The test project reaches into the program's Friend Globals and Module1 modules in several inconsistent ways. Most test classes go through ModalSteps, whose real job is driving modal dialogs. SterilizeTests and TrendTests each keep their own private reflection copies, and the shutdown code in TheProgram repeats the reflection lookup inline. This duplication invites drift, and the wrong home makes the helpers hard to find. One shared, obvious way for any test, including the security tests, to read and set program globals and call Module1 routines is wanted.

Today the security tests read CurrentPrivilegeLevel and gSecurityObj through ModalSteps.Globals, and they reset the privilege level with ModalSteps.SetGlobal after logging back on as Admin. ModalSteps describes itself as steps for clicks that open modal dialogs, and then adds "Also the program's Globals module". That last part is an unrelated responsibility. Meanwhile SterilizeTests has private copies of Globals, SetGlobal and Module1, and TrendTests has its own Module1. All of these resolve the same "DORVONIA.RalmeVo.Globals" or "DORVONIA.RalmeVo.Module1" type by reflection. TheProgram.Stop does it a fourth time for objControlBus.

TheProgram is a Friend module that every test already uses, for OnUi, Click, MainForm and Work, so it is the natural place for these helpers. Because it is a module, its public members can be called unqualified. The security tests then simply write Globals("CurrentPrivilegeLevel") and SetGlobal(...), with no class prefix. That works better than keeping them on ModalSteps, which would leave the dialog helper carrying state access, and better than a new helper class. I move GlobalField there as well, and Module1 with a note that ByRef results come back in args. Stop then uses Globals("objControlBus") instead of its own lookup.

Every caller must switch at the same time. The security, maintenance, main window, hardware setup and trend tests all drop the ModalSteps prefix. The private duplicates in SterilizeTests and TrendTests go away, or the unqualified names would still resolve to those private copies. The ModalSteps summary loses its Globals sentence. Nothing in the behaviour should change. The existing security assertions stay the check: the privilege level is 100 after log-off, stays 100 after a bad password, and is 10 after OPER1 logs on.